In the to-do widget, a deleted task's reminder still fires: removing a task leaves its notification active. Confirming a reminder a second time for the same task stacks another notification instead of replacing the first, so the user gets duplicate reminders. A deleted task should stop reminding, and a re-confirmed reminder should supersede the earlier one.

Today RemoveTaskInfo only takes the task out of TodoTasks and updates the count and the saved preference. Nothing touches NotificationService, so a reminder set earlier for that task stays registered. The set-notification path is similar: it marks the task and then calls SetNotification with a new Notification, adding to whatever is already there for the task. Each confirm therefore adds one more entry. I'll give Notification a way to say which TaskInfo it belongs to, compared by reference, since tasks are distinct objects in TodoTasks. Then a service helper can find all of that task's notifications and pass each through the existing RemoveNotification, which disposes them. Both RemoveTaskInfo and the set path call it, the latter just before adding the new one.

For tests, the remove test should set a reminder on "first", remove the task, and assert that no notification with that text is left. The notification test should confirm "future" again and assert exactly one notification for it remains.